`ColumnGenerator.GenerateColumn` takes a third parameter named `maxHeight`, but the value passed there does not act as a height limit. Height limits already come from the row height and maximum row count given to the constructor. Callers who pass the argument by name are told the wrong thing about what it does, and the tests repeat the wrong name in their calls and comments.

The parameter should have a name that matches its role as the horizontal starting position. The tests should use that name and still expect the same generated cells.

Every `ColumnGenerator` test follows the same pattern. It builds one mock `DataColumn` for a case such as "fit screen included", "all fit screen" or "included greater than excluded, no fit screen". It constructs the generator with `CELL_WIDTH`, `ROW_HEIGHT` and `MAX_ROW_COUNT`, and calls `GenerateColumn(COL_NAME, dataColumns, maxHeight: 100)`. It then compares the result with a helper-built expected cell list. A comment in the first test says every case passes the same value of 100 and the same constructor arguments, and only the member counts differ.

The problem is the name. The constructor already fixes the row height and the maximum row count, so the vertical extent of a column is set before `GenerateColumn` is called. A separate `maxHeight` argument therefore suggests a second vertical limit that the generator probably does not apply. The value is most likely the x coordinate where the column begins. I still need to read the body of `GenerateColumn` to confirm how it uses the value before I settle on that.

I am renaming the parameter to `startX` rather than making the tests pass 100 positionally. Positional calls would compile whatever the parameter is called, but they would hide what the 100 means. The tests would then be worse at documenting the method. Keeping the named argument lets each call state its intent, and the comment can say "the same startX of 100" accurately.

A rename in C# has a known edge case: any call that uses the old name as a named argument stops compiling. Here that is useful, because the compiler will point me to every caller that needs updating. Callers that pass the value positionally keep working without any edits. I still need to search the project, including the GUI code that builds the table view, for named uses of `maxHeight` and for XML doc comments that mention it. Those doc comments would not break the build, but they would go stale.

The expected lists stay as they are. Each case keeps using its own helper, such as `GetMockCellList_IncludedFitScreen` or `GetMockCellList_AllFitScreen`. The generator still receives the same value of 100, so the rename alone should not change which cells are produced or where they are placed. If any of these assertions fails after the change, that means `GenerateColumn`'s behaviour moved along with its signature, and I would look into that instead of adjusting the expected lists to match.

The existing tests cover one fixed starting value and several member-count shapes, which is enough to confirm the rename is behaviour-neutral. What they do not cover is the meaning the new name claims. If `startX` really is the horizontal origin, a useful extra test would call `GenerateColumn` with a different value on the same data column. It would check that the cells move horizontally by the difference, while their vertical layout, which comes from `ROW_HEIGHT` and `MAX_ROW_COUNT`, stays the same. That would show the parameter is used as a starting x and not as a height limit, and would catch a regression back to the old behaviour.